In the Boss4 script, the counter of completed barrage rounds is a field named `j`. It only gets its meaning from a doc comment, so anyone reading the firing code or the end-of-round cooldown has to look back to find out what `j >= 6` is testing. Please give it a name that says what it counts, so the escalation rule reads clearly where it is used. Boss behaviour must not change.

Boss4 keeps an int `j`. It is reset to 0 during setup, read in the firing coroutine as `j >= 6`, and incremented after the cooldown wait, right after `canShootStart` is set back to true. When that check passes, cannons 4, 12 and 5 add three straight shots. The field comment explains that `j` counts completed rounds, and the inline comments explain why the extra shots start in the seventh round: the counter only goes up after a full round and its cooldown. The next round only starts in a later Update, so it already sees the new count. All of that is correct, but a single-letter name hides the meaning at every use. I'm renaming the field to `barrageRounds`, which matches what the doc comment already says. The same cleanup is happening elsewhere, where `tmp`-style locals become descriptive names.

A plain rename is the whole job. Moving the threshold into a named constant or reordering the increment would go beyond it and could risk the timing the comments describe. The field is private, so there are probably no outside references, though a quick search for other uses is worthwhile. The comparison stays `>= 6`, and the increment stays after the flag reset. I'll update the comments that mention `j` by name and rewrap them. A check should confirm that the extra shots still first appear in the seventh barrage and continue after that.